When the game starts, the saved "camera bob in dungeon" preference is ignored. Bob is only applied when the player toggles the option in the menu. A player who turned bob off gets it back after every restart until they toggle it again. The saved choice should take effect at launch.

InitializeOptionSettings applies the settings that would otherwise only change when the player edits them. These are the frame cap from fpsLimitOption, the UI scale, the FPS counter visibility, and the mobile screen orientation. The camera bob preference, cameraBobInDungeonOption, is not in that list. So the DungeonRoamer keeps whatever bob state it starts with until ChangeOption runs, which is probably when the option handler calls EnableCameraBob. The fix is to call Singleton<DungeonManager>.Instance.dungeonRoamer.EnableCameraBob with the saved flag at the same point as the other startup settings, and to mention bob in the doc comment. I prefer this to making the roamer read the save itself, because it keeps all startup option application in one place. One thing still needs a look: this code assumes DungeonManager and its dungeonRoamer already exist when InitializeOptionSettings runs.

For tests, the options test should toggle cameraBobInDungeonOption. It should then assert that the save flag is false and that the roamer's animator is disabled, since the animator is what drives the bob.